The TI adapter library we build against has been updated, and its connection-type enum no longer offers the names the CETP event settings dialog uses for "TLS" and "no TLS". The dialog therefore no longer builds. It should again read the stored CETP connection type to set the TLS radio button. It should also save the user's TLS choice back to new and existing CETP configurations, using the values the updated library defines.

At the moment the dialog takes the first entry of `CetpDatenDesKonnektors`. If its `Verbindung` differs from `TiVerbindungTyp.KeinTLS`, it checks `RadioButtonTLS`; an empty list means no TLS. On saving, it does one of two things. It creates a `CetpKonfiguration` with port 9011 and `Verbindung = IstTls ? TLS : KeinTLS`. Or it loops over `AusgewaehlterKonnektor.CetpDaten` and sets the same ternary on every entry, together with the certificate path and password. Both `TLS` and `KeinTLS` are gone from the enum. The plain-connection case maps directly to `KeinTls`. For the TLS case I use `ServerTlsClientTls`, which is the value the rest of the project is moving to for a TLS connection. That includes the CETP lookup that decides `istWebServer`, which will compare against `ServerTlsClientTls`. The value written here has to match what that check reads, or a saved TLS choice would be treated differently when the configuration is read back.

The read side keeps its "anything other than no-TLS counts as TLS" logic, so stored entries with any other type still show as TLS. Other call sites also need updating for the renamed card, PIN and connection enums. I still need to look at the remaining users of `TiVerbindungTyp`. A test should pin down the round trip: saving with TLS on stores `ServerTlsClientTls`, saving with it off stores `KeinTls`, and reloading sets the radio button to match.